The doc comments on IMailFileService carry internal tracking tags in parentheses: "(V1)", "(late F1)" and "(V4)". They mean nothing to someone reading the interface, and they tie the documentation to planning labels that will go stale. Remove these tags so the comments describe only the behaviour, and leave their meaning unchanged.

The summaries on AttachAsync, OpenAsync and SweepAsync describe behaviour in plain words. Then they append a bracketed label: "(V1)" after the point that the uploader's file name never becomes a path, "(late F1)" after the headered vocabulary deciding the when, and "(V4)" after the point that no file outlives a stop AskToFile is waiting on. These labels read like references to a requirements or plan list. A caller or an IntelliSense tooltip cannot resolve them, and nothing in the interface explains them.

I am only deleting the labels and the space or parentheses around them. The sentences stay as they are, so the documented contract does not change. No signatures or behaviour change, and nothing needs a test beyond the build passing. The same labels probably appear in the implementing service or in sibling interfaces. I should search for them so the cleanup is consistent, but anything I find there is a separate edit I will make file by file.